The input manager's API and its callers spell "interaction" as "interraction" in member names such as DefaultInterractionMode, StickyInterractionMode and SetReturnInterractionMode, and in parameter docs. The misspelling should be corrected everywhere so the public surface reads consistently and is easier to search and maintain.

In EditFreeTextBoxBase, Init stores the input manager's DefaultInterractionMode in m_sResetMode before calling base.Init, and the constructor's doc comment calls pKey the "interraction identifier". The misspelling is not confined to this class. It runs through the input manager interface itself, including DefaultInterractionMode and StickyInterractionMode, and through the rich text editor's SetReturnInterractionMode method and m_sReturnInterractionMode field. Any caller that touches those names carries the typo too. Fixing only this file would leave it mismatched against the interface, so I am doing the rename as one coordinated change.

The interface members get renamed, and so does the Mac implementation, which assigns DefaultInterractionMode when the key is "Select", "PanZoom" or "SelectRectangle". Every consumer then follows: the measurement tools, the sticky-mode checks in the creation tools, and the editor's return-mode plumbing. Nothing in the behaviour changes. Because the members are renamed rather than aliased, the real test is that the whole solution compiles. I still need to search the remaining platform projects for stragglers, because any reference left behind will break the build.